Sliding the coping feels wrong. A straight, head-on brake at the lip grabs the coping, and the rider then just sits there with the balance meter. A player expects a slide only when the rider reaches the coping at a slant, and then a slide along it to its end while they keep their balance. Tipping toward the deck should bail, and dropping back toward the ramp should leave the rider able to ride on. This should work on either map.

The shared Play helpers hold scripted inputs such as Jump, which drives everything through host.Do strings. The coping tests used a single straight approach: hold UpArrow, wait, then brake. Once the game takes a slide only from a slant, every coping test needs the same repeatable angled approach on map 1. That approach is a short RightArrow turn, the run up the ramp, a LeftArrow correction, a final push and a DownArrow brake. I want it in one helper so the timings live in one place and are not copied into three tests. I call it SlantIntoTheCoping. The test setting a 4° heading before a head-on brake on map 1 leaves no slide. The other map gets its own inline sequence.

A scripted string cannot keep the balance, because the needle moves from frame to frame. So KeepBalance loops over Host.ToFrames(seconds). Each frame it reads the rider's private Balance field and holds LeftArrow below -0.2 or RightArrow above 0.2, otherwise neither, then advances one frame. Both arrows have to be released at the end, or later steps in a test would inherit a held key. The tests should pin several things. The rider slides on the Coping at heading 270 and is still sliding after 1.2 s. The slide ends after a further 1.5 s, past x -5.5, and a second later the rider is grounded. Holding LeftArrow for 1.5 s after the slanted approach should end the slide and ragdoll the rider.